Obstacles in the game scene do not behave as players expect, and the scene tests do not check that they do. Spikes should kill only once their spikes actually come up to the player, not merely because the tile is beneath them. A snow airhole should drown the player at once and show a splash. Desert bullet catchers should stop bullets, with a visible effect, while a shooter with a clear line still kills. Clouds that drift behind the player should come back ahead of the player instead of vanishing from view. Each of these needs a test so it stays fixed.

The existing scene test already places grass spikes, shooters and a far shooter near the player and checks that the first cloud drifts, that the camera follows at its offset and that the orthographic size is 8. Nothing checks what happens to a cloud that ends up behind the player. Nothing checks how an obstacle decides to kill either. My guess is that a hazard currently kills as soon as the player overlaps its tile, whatever state its animation is in. I want the kill tied to the moment the hazard physically reaches the player.

For clouds, I extend the existing test rather than write a new one. I take the last "Cloud(Clone)" in Engine.SceneObjects and move it 30 units behind the player. After the same 1.1 second wait, I assert that its z is now greater than the player's, which means it was recycled ahead.

For obstacles, I write a single test with three phases, each starting with Play.Start. In the first, the spikes begin 40 units ahead, so after 1.5 seconds their cycle is at a known point. I then move them directly under the player. The player must still be alive half a second later and dead within the following second. That pins "only when they reach", not just "eventually". In the second, a SnowAirhole goes directly under the player. After only 0.05 seconds the player must be dead and Play.Shown("Splash(Clone)") must be true. In the third, I put a DesertShooter off to the side with a DesertBulletCatcher in its line, and a second shooter behind the player with nothing in the way. The player must die from the second shooter. The catcher's "Catcher" part must have a playing ParticleSystem. Some "Bullet(Clone)" must remain in the scene with its Bullet component disabled, so a caught bullet is stopped rather than destroyed.

The timing values are probably fragile against the spike cycle length, so they need to match whatever period the spikes use. The game-side logic these tests rely on still needs a look: the spike kill timing, the airhole splash, catcher stopping bullets and cloud recycling. Separately, the command host should report a malformed command line such as "wait abc" and keep running instead of crashing.